A few private methods in the templating code that place document part writers into the sorted buffer use single-letter names for their parameters and locals (a, c, f, h, i, j, l). That makes it hard to follow which value is the tag, which is the buffer, which is the new writer, and which is the current one. Reviewing or fixing this logic is slow and error-prone as a result. I want these methods to read clearly, with names that say what each value is. Their behaviour must stay exactly the same.

Right now MatchesPartScope takes a writer, works out its part index, and decides where it sorts. If the writer's Package is the same object as CurrentPart, the index is CurrentIndex. Otherwise it looks the index up in Source.PartIndexes. A later part returns true. The same part defers to IsSameCell against CurrentSection. An earlier part returns false. TryProcessMatch builds a DocumentPartWriter from the current state and hands it to ProcessNode. ProcessNode does the real work. It fills a NamedValueSetter with the writer's table and refuses the tag when a marked segment is present in the arguments or the table is anchored. It may attach a change handler, makes the writer the CurrentSection, inserts it sorted, and registers it by label if it is extended. When Excluded is non-null and does not contain the tag's Extra, it also appends segments through the buffer's current writer.

The logic is fine. The problem is that a, c, f, h, i, j and l carry no meaning. Inside ProcessNode there are two writers in play: the one just inserted and the one returned by the buffer's Current(). With single letters, it is too easy to mix them up. The same goes for the boolean that decides acceptance and for the label fallback built from Prefix and the counter.

So I only rename, to tag, buffer, writer, index, accepted, current, path and label. I am not restructuring anything. The code invites some tidying, such as inlining the accepted flag into the early return or folding TryProcessMatch into its caller. I'll leave those alone so this stays a change with no behavioural risk that is easy to review.

The details I need to keep exact are these. The postfix counter++ must stay, so the generated label uses the current value and then increments. The (object) casts on Package and CurrentPart must stay, so the comparison is still by reference and not by any overloaded equality. The order of operations in ProcessNode must not move. Setting CurrentSection has to happen before InsertSorted, because MatchesPartScope reads CurrentSection through IsSameCell during insertion. The final AppendSegment on the new writer must still use the current writer's Label after the current writer may have appended its own segment.

Renaming private parameters can still break things in two ways. First, C# allows named arguments, so any call site that passes a:, c: or f: by name would stop compiling. I still need to check the callers of TryProcessMatch, ProcessNode and MatchesPartScope, which is also passed as a method group. Second, I have to make sure none of the new names shadows a field or property of the class. A member called buffer, path, label, writer or current would make later edits confusing. If one exists, the unqualified uses inside these methods would need a second look. The comments already describe behaviour rather than the old letters, so they can stay as they are.

Nothing observable changes, so the existing tests should pass untouched. If coverage is thin, a test would be worth adding. It should pin down that a writer with an empty Path gets Prefix plus the counter value and that the counter advances by one. It should check that a tag whose Extra is in Excluded appends nothing. It should check that an anchored table makes ProcessNode return false without inserting. It should also check that writers from a later part sort after the current one.